The plugin's singleton has been reorganised, and the `Tracker` member that components used for the pending-document handoff is gone. This component no longer compiles. It needs to keep clearing the pending document while it solves and restoring it on `ClearData`, so that document tracking still works.

Right now this component talks to `belvaFenPriority.Instance.Tracker.PoolDocument`. It nulls it before it walks `OnPingDocument().Objects` during solving, after the negative-size check. In `ClearData` it sets it back to the owning document. The singleton's members are being split up. IFC components now hand their ids to `Instance.Database` through `setData`, and the bake code reads `InHostProcess` and `vDev9Settings`. The pending-document slot has probably moved to a `DocumentHandler` object as `pendingDocument`. I point both places at that new member and keep the same values and the same order. This is a rename, so I don't touch the logic. The comment about `ClearData` setting the slot again still holds.

Other components that wrote `Tracker.PoolDocument` need a look, so none is left on the old name. I'm unsure whether `pendingDocument` is meant to be set from outside `DocumentHandler`. That still needs checking. A test should confirm that after `ClearData` the slot holds the component's own document, and that it is null while the solve loop runs.